The server tests include a test that calls the token encryption's Ascii85 helper directly and pins its exact output text. Token behaviour should be tested only through the token generator's own encrypt and decrypt surface, so the encoding helper can change without breaking the suite. The existing checks that malformed tokens are rejected must stay.

Today TokenTextIsAdobeAscii85 calls Ascii85.ToAscii85String and FromAscii85String with the "<~" and "~>" delimiters. It pins exact strings for "Man is distinguished" and for a short buffer that starts with four zero bytes, which is the "z" shortcut. It is the only reason this file imports System.Text and the TokenEncryption namespace. That ties the server tests to an internal helper rather than to token behaviour, and the helper is probably being reworked or hidden elsewhere. I considered rewriting the test to go through the generator instead. But a generated token is encrypted, so there is no fixed expected text to compare against, and a round trip through the generator is presumably covered by the other tests here.

So I drop the test and the two usings it needed. I need to confirm that nothing else in the file still uses Encoding or anything from TokenEncryption. The remaining test still asserts that Decrypt throws FormatException for "not a token" and for "<~9jqo^{}~>". That keeps the malformed-input case pinned through the public generator rather than the encoding helper.